The rendering surfaces' TIFF export hooks carry names that say nothing about their job: SortDrive, OrderForm, CleanDrive, OrderDockingPane and similar. This makes the strip-writing code hard to read and maintain. Rename them so each says what it writes or returns.

The base rendering surface declares a set of internal virtual members. SortDrive writes strips without compression and takes offset and length arrays. OrderForm takes a TiffCompression and writes compressed strips. CleanDrive dumps the raw bitmap and is called by Save. OrderDockingPane returns the total byte size. AttachCommand returns Bounds.Height. There are also ShowAddin and RebuildCondition. None of these names matches its behaviour. The doc comments already describe "one strip per row" and "TIFF strip tables", so names built on strips fit best: WriteUncompressedStrips, WriteCompressedStrips, WriteRawData, GetStripByteCounts and GetRowsPerStrip.

This is a pure rename. Every override in each surface has to change together with the base virtuals, or the override keyword will fail to compile. That covers the three-byte-per-pixel surface in this file, the generic and gray surfaces, and the RGB surfaces. Callers also need updating: Save inside the base class, and probably the TIFF encoder, which I still need to check. No behaviour changes. Existing TIFF output tests should still produce identical bytes.